The event challenge list has no automated coverage. When the events panel opens, each event mission should show its description and progress (text and fill bar) and the right button: Go while unfinished, Receive once complete, and a Received marker once claimed. Claimable missions should sit at the top and already-claimed ones at the bottom. Claiming should pay out one snowman and persist the claim so it cannot be taken twice. Go should close the events panel and open the matching screen, such as the Gold Dungeon. This behaviour needs to be pinned so regressions are caught.

The existing event tests in this class cover the special event's red-dot point. Nothing checks the mission list that ChallengeEventController fills from GameManager.idMissionEvent and DataController.ListMissionEvent. The layout depends on each mission's progress and starMission, so a change to the sorting or the button toggling could break the panel without anyone noticing. I want one scenario test that drives the real components through their public handlers instead of testing helpers in isolation. That way the sibling-order logic, text formatting and reward flow are all checked together.

For setup, I load data and pick five mission ids. I make mission 7 complete at 2, leave mission 9 half done at 1, and mark mission 12 as already claimed. I build the panel inactive, wire each MissionEvent's buttons, bar, texts and _systemEvent, and only then activate it. Activating last probably matters because the controller likely lays out rows in its enable path, and rows with null fields would throw. Then I assert the observable results. The completed mission moves to sibling index 0, the in-progress one follows at 1, and the claimed one drops to the last slot, 4. The in-progress row reads "1/2" with a 0.5 fill, Go is shown and Receive is hidden. The complete row reads "2/2" and shows Receive. The claimed row shows Received.

Next I check the claim path. OnclickReceive should raise GameManager.numberSnowman by exactly 1, set starMission on the backing data to 1, and swap Receive for Received. Last, OnclickGo on the Gold Dungeon mission should open Main.goldDungeon and destroy the events panel. Destruction only takes effect after a frame, so I step the engine loop before asserting, and I use Unity's null comparison to confirm Events is gone.